The SMW signal generator goes straight from DeviceClear into signal routing in every PerformanceTest case. No device-level preparation happens first, so each run starts from whatever state the instrument already holds. We want one consistent preparation step before routing, applied the same way across all performance tests. That way runs don't depend on earlier sessions or on manual setup.

In this file, two test entry points follow the same sequence. Each takes SMWList[0], opens a VISA channel, and calls DeviceClear. It then goes directly to ConfigureSignalRouting, GenerateLTEUplinkSignal and ConfigureFading for path 1. The other test classes (PUCCH, NB_IoT and the rest) follow the same pattern. Nothing runs between clearing the I/O state and programming the routing, so instrument-wide settings are left as they were. I'll add a single PreConfigureDevice(sessionHandle) call right after DeviceClear in every test and put the setup logic in the shared base. I prefer that to folding it into ConfigureSignalRouting, which has its own job and whose later steps assume a particular path layout. The ordering matters: the call has to come after the handle is open and cleared, and before routing.

While touching these files, I'll also drop the unused VelreFen using directives. Here, the PerformanceTest.TestConfiguration using becomes global::-qualified, probably because the namespace name is otherwise resolved relative to the enclosing PerformanceTest namespace. Other files switch their duplex checks to E_DuplexMode, and that needs a compile check across the project. A test should confirm that every test sends the preconfiguration commands exactly once, after DeviceClear and before any routing command.